The code for the constrained text box has some leftover clutter that makes it harder to read and maintain. The coercion callback has a redundant cast. The validator update method names its text-box parameter `Object`, which is confusing because it looks like the type. The tooltip-showing code declares an extra local that only copies another, and it uses vague names for the title and body text blocks. The timer handler has an unneeded delegate cast. I'd like this cleaned up with clear names and no redundant code, while behaviour stays exactly as it is.

Right now `CoerceValueCallback` assigns `baseValue` to `newVal` through an `(object)` cast, but `baseValue` is already `object`, so the cast adds nothing. `UpdateValidator` takes its `ContstrainedTextBox` argument under the name `Object`. That compiles, but it reads like the type `System.Object` and makes the two `ShowTooltip` calls look like static calls on a type. In the tooltip method, `c` is declared, set to `el`, and used only as `PlacementTarget`. The two `TextBlock`s are named `ttip1El` and `ttip2El`, and the timer's `Tick` handler is wrapped in an explicit `(EventHandler)` cast that the compiler can infer on its own.

My plan is to rename the parameter to `owner`, because it is the text box that owns the hint. I'll update both `ShowTooltip` calls inside the `IsNeedReset` branches to use it. Only the parameter name changes, since it is static and private. Callers pass it by position, and I still need to check that none of them uses a named argument. I'll drop `c` and set `PlacementTarget = el` directly, which keeps the same reference: `textBox`, or else `pwBox`. I'll rename the blocks to `titleBlock` and `textBlock` so the order they go into the `StackPanel` is obvious. I'll remove the redundant `(object)` and the `(EventHandler)` cast. The anonymous delegate already has the matching `(object, EventArgs)` signature, so `+=` converts it the same way.

I'm deliberately not touching the logic. The `IsNeedReset` fallback to `DefaultValue`, the blank-title or blank-text guard, the handling of `lastTooltip`, and the 5-second `DispatcherTimer` all stay the same. I considered pulling the tooltip construction into a helper, but that goes beyond a readability pass and would make the change harder to review. A rename tool could also catch the uses of `Object`, but there are only two, so I'll edit them by hand.

Because this is purely cosmetic, a test should confirm the behaviour is unchanged. Refused text should still coerce back to the last accepted value or the default, and should show a bubble with the bold title above the body. That bubble should be anchored to the text box, or to the password box when there is no text box, and should close after its interval. A hint with a blank title or blank text should still produce no bubble. Before finishing, I'll rebuild to make sure no other code in the file refers to `c`, `ttip1El` or `ttip2El`.